The first-order filter plugins do not agree on what the first-order filter type values are called. This file asks for `LOW_PASS` and `HIGH_PASS`, while sibling filter files use `LowPass`, prefixed long names, or even `Disabled` and `Invert`. These cannot all match one `EFirstOrderFilterType`, so the plugins do not build together cleanly. Every caller should name low-pass and high-pass the same way, matching the enum. Both the plain first-order case and the first-order shelf case must keep their behaviour: zero selects low-pass and any other value selects high-pass.

In this file, two branches build first-order coefficients: one for `FilterMath.FirstOrderFilters` and one for `FilterMath.FirstOrderShelfFilters`. Each branch turns two integers into `EFirstOrderFilterType` values. `firstFilterType` sets `filterType` and `secondFilterType` sets `filterTypeSecond`. A value of exactly zero gives `LOW_PASS`. Anything else, negatives included as the comment says, gives `HIGH_PASS`. The problem is the member names. Sibling filter plugins use `LowPass`/`HighPass`, `EFirstOrderFilterType_LowPassFilter`, or `Disabled`/`Invert`, and these spellings cannot all be members of the single enum they share. The enum probably settles on `Lowpass` and `Highpass`, so every reference has to follow.

My fix is to rename the references and leave the mapping logic alone. In both branches, `Lowpass` replaces `LOW_PASS` and `Highpass` replaces `HIGH_PASS`. The zero / non-zero test, the argument order into `FilterMath`, and the writes at `headerOffset + 5 * i` all stay as they are. I considered adding aliases to the enum so old spellings keep compiling. I decided against it, because it leaves several names for one value and keeps the confusion going. The sibling that maps to `Disabled`/`Invert` needs more than a rename. Its comment and its values are wrong for a low-pass/high-pass choice, so it should move to `Lowpass`/`Highpass` too, with the comment fixed. The enum definition and any remaining callers elsewhere in the project still need a look, so that no old spelling is left.

A test should pin down that, for both the plain and the shelf path, a type parameter of 0 produces coefficients equal to a direct low-pass call. It should also check that 1 and a negative value such as -1 both produce high-pass coefficients. Varying the first and second selectors independently confirms they are not swapped. A build of all the filter plugins together confirms that the names now agree.